The command console that drives the headless game scene only knows wait, tap, screen and gizmo. That leaves the match HUD, the finger hint tutorial overlay and the GUI fireworks untestable from scripts. We want console commands to show and hide the game GUI, toggle and stop the kill cam, force the group visible or fade it out, point, move and complete the finger hint (optionally with a text key), and pop a number of fireworks with an optional delay. The usage text must list every command.

Commands.Run splits a line into words and hands them to a switch. Each case returns true when it handled the line, and false falls through to the usage message. Today the switch covers only wait, tap, screen and gizmo. Usage advertises exactly those. The scene builder now wires up GameGUI, FingerHintGUI with its DescriptionGUI bubble, and GUIFireWork. Tests need to reach them the way a console user would, not by calling internals.

I'm keeping the existing shape, with one case per verb that calls the public static or Instance API directly and no separate dispatch table. "show" and "hide" take a second word and only act on "gamegui". They return whether that word matched, so a typo still prints usage. The Show callback writes a line so the onHide hook can be seen. "killcam" treats "on" as true and anything else as false. It returns true only for "on" or "off". A bad argument still reaches SetKillCamGUIEnabled(false) before usage is reported, which is a quirk I should note. The hint key is optional: a LanguageKey is built only when a third argument exists, and null is passed otherwise. Fireworks parses COUNT as an int and uses the delay overload only when a second argument is present. Missing required arguments will throw on the index. That matches how gizmo and wait already behave.

The Usage constant grows to list every verb, so it's split across two concatenated strings. Tests should pin down several things. Repeated shows should invoke only the first callback on hide. Kill cam on and stopkillcam should swap the HUD and toggle the ability buttons. Forceshow should end the group fade. A hint without a key should leave the bubble closed.